In `CDate.Copy`, the cast source date is held in a variable named `m`. It reads like a month and is easy to confuse with the `Month` property and the `month_` field next to it. Rename it so the name plainly means "the date being copied", and leave behaviour unchanged.

`Copy(CAny o)` casts `o` to `CDate` into a local called `m`. It returns false when the cast yields null. It copies only when `m.ClassInvariant()` holds and `base.Copy(o)` succeeds, and then assigns `Day`, `Month` and `Year` into `day_`, `month_` and `year_`. Having `m` next to `m.Month` and `month_` invites a misreading, so I'll call it `d` for date. That is short like the surrounding style and matches the class. A longer name like `source` would also work, but a one-letter local fits the compact method.

This is a pure rename inside one method. The null check, the invariant gate, the call to `base.Copy(o)` with the original argument, and the else branch all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for `Copy` should still pass: null or non-`CDate` input returns false, an invalid source leaves the date unchanged, and a valid source copies all three fields. No new test is needed.